Several account calls put caller-supplied values straight into the query string: roles on register, the refresh token, and the logout token. A value containing characters such as &, =, + or # splits into extra parameters or arrives altered. Refresh and logout tokens may well contain such characters. Only the email check escapes its values today. Every query value sent to the identity server should arrive exactly as the caller passed it.

Right now RegisterAsync, the refresh-token call and the logout call build their query with plain interpolation into UriBuilder.Query, such as roles={roles} or token={token}. Whatever the caller passes goes in raw. A comma-free roles list with an ampersand breaks into two parameters. Base64-style tokens with + or / can be read differently by the server. CheckEmailAsync already escapes its values, and its doc comment says it is the only method here that does. I'll escape each value with Uri.EscapeDataString at the point of interpolation. That matches CheckEmailAsync and keeps the existing UriBuilder shape, so I don't need to introduce a shared query helper for three call sites.

For roles I'll fall back to an empty string when it is null, because EscapeDataString rejects null and the old interpolation sent an empty value. The refresh token and logout token get escaped directly. A null there would now throw rather than send an empty value, so the callers probably need a look. The doc comments on RegisterAsync and CheckEmailAsync have to stop claiming otherwise. The same raw interpolation exists in the Identity refresh call and in the Role and User userId/roles calls, and they need the same treatment. Tests should check that a roles string with &, spaces or commas reaches the server as one parameter. They should also check that a token containing +, / and = round-trips unchanged.